The content control that renders a message's body, the logo placeholder and the error page is getting clearer member names. Its "no refresh" menu mode is also getting a plainer name. The mail view that hosts this control still calls it by the old names, so it has to follow. Nothing the user sees should change. Messages, .eml files, the logo, the error page with its retry, and switching the text encoding should all work exactly as they do today.

Today the mail view has four call sites on viewContentControl. It shows a message with ShowMessage, passing the view model, EnableThreadView and the menu mode from RefreshDataMenuMode_Handler. It calls ShowLogo and ShowError, and it forwards encoding changes through ChangeContentEncoding. RefreshDataMenuMode_Handler returns RefreshDataMenuMode.NoRefreshData when the message is not an EmlFileVM. The control and the enum are being renamed, so each of these references needs to move to its new name. That means Refresh, ShowLogoPage, ShowErrorPage, ChangeEncoding and RefreshDataMenuMode.None.

I'm keeping this to a pure rename and not reworking how the view drives the control. The surrounding logic stays as it is: bdTop goes visible before the refresh and is collapsed for the logo and error pages, and the try/catch around the refresh stays. The retry delegate also stays as it is, and it deliberately re-reads ViewModel at click time rather than capturing the failed message. The branch that checks VisibleBackwardButton for .eml files stays unchanged too. Other callers of the control or of the old enum member probably exist and still need a look. Usings in other views may also become unused now and can be trimmed.

A test should pin down that behaviour is unchanged. A non-.eml message should get the None menu mode. Loading an EmlFileVM should still reach the control through the renamed refresh path. An exception during the refresh should land on the error page, and retry should reload whatever is bound at click time. Changing the encoding should probably re-read the .eml with the chosen charset through its LoadMailBodyAsync.